The session class that holds the player's account state has methods with short, meaningless names like kbu, kcs, kcr, kcx, kdd, sus and stv. Several of these names are reused for unrelated overloads. For example, one kcs returns the battle context and another stores challenge mode data. Callers elsewhere read as line noise, and the doc comments point readers at these names too. The methods should have names that say what each one does or returns, with no two unrelated operations sharing a name. Behaviour must stay exactly the same.

This class, probably GameSession given how the request code calls session.GetBattleContext-style accessors on it, keeps the cash, battle context, challenge mode and info, achievements, rankers, VIP data, dormancy invitations, sub-quest progress, boost info, raid context and the current UI tip. Most methods are a one-line store or return, or a small loop. Their names tell nothing. Worse, overloading hides unrelated work behind one name. kbu(long) sets cash, and kbu(UIProcessTip) changes the process tip. kcs() returns the battle context, and kcs(JsonDic, JsonDic) stores challenge mode. kcr(JsonDic) applies a _user_game record, and kcr with twenty parameters records a finished battle. kcx(List) sets friend cool times, and kcx with three arguments sets field info. A reader can only tell them apart by counting arguments.

I intend to give every method a name that states its job. That means SetCash, ChangeProcessTip, GetBattleContext, SetChallengeMode, SetUserGame, SetBattleResult, SetFriendCoolTimes, SetFieldInfo, UpdateAchievements, SetChallengeInfo, SetRankers, SetVip, SetDormancyInvitations, GetRaidContext, and Get-prefixed accessors for sub-quest, challenge ranking and boost info. Splitting the overloads into separate names is the main gain. I considered keeping the old names and adding comments, or leaving forwarding wrappers marked obsolete. Comments don't fix call sites, though, and wrappers would keep the ambiguous overloads alive. Every caller is inside the project, so a plain rename in one pass is simpler and leaves nothing half-done.

GetSubQuestMission and GetSubMissionQuest both return the same sub_quest_mission field. I'll keep both entry points as they are and only rename them, updating the Korean comment that cross-references the first. Merging them would change the surface callers use, and that is not part of this task. The doc comments that mention kdd (the achievements dictionary) and kcr (battle_result) must name UpdateAchievements and SetUserGame. Otherwise they point at names that no longer exist.

The same change reaches calls this class makes into other types. GetDecomposeSlotCount calls GameConstants' singleton and its int lookup, which become GetInstance and GetInt. SetRankers calls the ranking's parser, which becomes ParseRankers. IsOpenMoonSlot reads the character level through GetLevel. Those types get renamed in their own files, so everything has to land together or the build breaks. On the caller side, the request code uses these session methods. That includes the stage request that sets game_mode and map on GetBattleContext(), and the raid entry code that calls battle_entry.Set on it. All of it has to switch to the new names, and I still need to search the whole project for every remaining use of the old ones. The overloads need extra care here, because each call site must go to the right new name according to its arguments.

No behaviour changes. SetChallengeMode still stores challenge info only when it is non-null. SetUserGame still returns early on null and leaves the totals alone. UpdateAchievements still returns on null and otherwise replaces only the entries it is given. IsOpenMoonSlot still returns false when there is no current character. GetDecomposeSlotCount still adds extra_decompose_slot_count to the configured constant.

The compiler is the main check, since any missed call site fails to build. Tests should then pin the preserved behaviour. SetChallengeMode with null info must leave the earlier challenge_info in place. SetUserGame(null) must not touch the totals. UpdateAchievements must keep entries for ref_ids it was not given. SetCash and ChangeProcessTip must each affect only their own field. GetDecomposeSlotCount must equal the constant plus the extra slots.